OrderGateway4 declares that it is a GatewayBase, but it does not yet provide the members that contract expects, so the host cannot treat it like the other gateways. It cannot configure it, subscribe to its status, quote and order events, or call connect, order, cancel, subscribe, balance and market-order operations through the common contract. Its log messages should also end up in the string list the host reads through the contract, newest first. The goal is for OrderGateway4 to plug into the host the same way the other gateways do, without changing its own public surface.

OrderGateway4 already has the working pieces. It has fields for rate limit, identity, account id, interval, registration state, connection status and the status message store. It has the OnStateDataArrived, OnRateDataArrived and OnOrderStatusArrive events, and methods such as Initialize, Update, _CheckHttpClientStatus, CheckOpenOrder, ExecuteOrder, DeleteOrder, FetchSymbolsLastPrice and two PostDealingRequest overloads. None of these is reachable through GatewayBase, so the host's common code path cannot drive this gateway.

I plan to add explicit GatewayBase implementations that forward to the existing members, in their own region at the end of the class. This is the pattern the other gateways such as ExchangeClient2 and TradingGateway use. Explicit forwarding keeps the class's own names and public members unchanged, so existing callers are unaffected, and it avoids renaming internals to fit the contract. The pairings follow each member's role and type rather than its name. Some names, such as GetBalanceInformation going to PostDealingRequest(key), read oddly, and where a name is unclear I match on signature and purpose. OrderGateway4 does not map SessionQualifier or ApiSecret, as ExchangeClient2 also does not. I still need to check how GatewayBase deals with those members so the class compiles.

The log change follows from the type mapping. The ItemList-typed Instruments is backed by _ConnectionStatusMessages, and the List<string> AccountBalance is backed by Pairs. The timestamped log line is a string inserted at index 0, so it belongs in Pairs. The logger's try/catch stays, so a failure while logging, for example if Pairs is null, is still swallowed rather than surfaced. I should check whether anything else still inserts strings into _ConnectionStatusMessages or reads log text from it.

A test should take an OrderGateway4 as GatewayBase and check several things. Each property setter should round-trip through the backing member. Adding and removing handlers on the three events should attach to and detach from the underlying events. SendOrder, CancelOrder, StartTradeConnect, Subscribe and the two string-returning calls should pass their arguments through and return the underlying result. After a log call, the newest timestamped message should sit at index 0 of AccountBalance.